The power-factor display setting is compared against a differently named enum member in almost every control: decimals here, and several percent spellings elsewhere. The setting should read the same way everywhere, with one decimal form and one percent form, so the checks stay consistent and compile against one definition.

Today this control sets SingleFactor to 100 when SW_PFValue equals SWINFO_PF_VALUE.PF_Decimals and to 1 otherwise. It does this in two places: near ExitSub and again after SetUserControlLayout and ChangeUserControlMessages. The sibling controls test the same setting through PFV_Perc, PER, PF_100 and PERCENT_PF. The enum is being reduced to two members, ABSOLUTE and PERCENTAGE. Those other names are going away, so each comparison has to point at one of the two. PF_Decimals is the decimal, per-unit form, so it maps to ABSOLUTE. I change only the enum member in both places and keep each branch's factor as it is, rather than rewriting the arithmetic in the same step.

Every other control applies 100 under PERCENTAGE, but here 100 sits on the decimal branch. I still need to check whether that direction is right for how this control stores and shows its values. Any remaining references to the old member names probably need the same treatment. A test should set SW_PFValue to each of the two members and confirm that SingleFactor, and the values shown and saved, match what the sibling controls produce for the same setting.